The controller code is cluttered with downcasts, such as casting the owner network to NetGroup or a FunctionalBlock to ComponentsGroup, just to reach FunctionalBlocks or ElectricalComponents. Those members can be reached directly now, so the casts only add noise. Remove them throughout the controllers, and keep the duplicate-name lookup behaving exactly as it does today.

In the name-uniqueness check, the loop walks networkItem.OwnerElectricalNetwork's functional blocks and then each block's electrical components, comparing each Name.DisplayedValue with resultValue. To get there it casts the owner network to NetGroup and each FunctionalBlock to ComponentsGroup. The cleanup only makes sense if FunctionalBlocks is reachable on the owner network's declared type and ElectricalComponents on FunctionalBlock, probably through the class hierarchy or an interface that other files now provide. The build will confirm that. Dropping the casts also removes a hidden failure: an InvalidCastException would surface if some other network type ever showed up. The matching logic, the position++ and the break stay as they are.

I make the same change everywhere this pattern appears: the sizing controller, the duplicate-name collection, the UPS lookup, and the manual-choice save. That keeps the style consistent. I also remove the nearby casts that are now redundant, on R1R2Connection, ComponentChangeChoice, the cable, and the double. A test should check that a name clash with a functional block, or with a component inside one, is still detected.